When an image in a report is not portrait and a lot of vertical space is free, the image is sized to fill that height, and its width follows the aspect ratio. It can then come out wider than the page's printable width and run past the margin. Such images should always stay within the available width.

In the image element's part preparation, the non-portrait branch sets the height to freeHeight and derives the width as height times ratio. Nothing compares that width to maxWidth. A wide image placed where the free height is large therefore gets a width far beyond the column. I plan to clamp inside that branch: if w exceeds maxWidth, set w to maxWidth and h to maxWidth divided by ratio. That keeps the aspect ratio and gives a height below freeHeight, so the part still fits vertically. I keep the existing fill-the-height behaviour when it already fits, rather than rewriting the branch to fit width first. The comment that says the image "can end up wider" needs updating to match.

For the test, I'll extend the text-wrapping test so it also covers images. A 400×100 bitmap has a 4:1 ratio. With maxWidth 190 and freeHeight 277 it would otherwise come out 1108 wide. After the clamp, the prepared height should be 190/4 = 47.5.